When a run ends, the game-over screen adds the run to the save's stats and saves, but it does not update achievements from those stats. Signed-in players therefore never get achievements reported after a run. The post-run reward popups are also never offered. These are the popups the popup banner database decides are due after a run, such as coins for watching an ad, the run's distance again, or power-ups for the next run. The wanted outcome has two parts. After a run, achievements are set and reported while a player is signed in. Once per run, the due popup is offered when a rewarded video is available, and watching the video grants its reward.

Today the game-over screen's OnEnable shows the run result and fills the banners. The first time the screen appears in a run, guarded by runApplied, it calls GameData.ApplySessionStats and then GameData.Save. Nothing sets achievements from the updated totals. The simplest fix is to call GameData.ApplyAchievements right after the stats are applied and before the save, inside the same once-per-run guard. That way achievements see the new totals and are persisted in the same save. I expect ApplyAchievements to report only while a player is signed in, but I still need to check that. I'll also update the long comment that describes the screen's part in the run.

For the popup, PopUpBannerDatabase.instance can find an eligible banner from GameData.travelledDistance. I'll offer it in the HUD's "DynamicDialog", found next to this screen under transform.parent and wrapped once in Awake. I'm adding a separate popupChecked flag instead of reusing runApplied. That keeps the order inside OnEnable from mattering, and it also means a missing database sets nothing. The offer should be made only once per run. I still need to confirm that the screen is reset between runs the same way runApplied is, probably in the same place, so that a revive followed by a second game-over doesn't offer it twice. If no banner is due, or no rewarded video is available, nothing shows.

The dialog has two buttons. One is a "no" button that reuses the existing startscreen.xPromotion.no key. The other is a watch-video button. Its handler checks availability again, because time passes while the dialog is open. It mutes the game and shows the rewarded video with GameManager.UnmuteGame as the close callback. Only when the reward amount is positive does it call database.ProcessReward(banner) and save. The handler is static and captures the database and banner, so it does not depend on the screen staying enabled. A skipped or failed ad grants nothing.

Tests should drive a real run through to the game-over screen, including the present screen when one is due. One test checks that, with a test user signed in, achievements are reported. Another checks that, with a rewarded video available and a popup due, the dialog appears once, and that watching the video grants the reward and saves while declining grants nothing. The popup tracker on GameManager and the signed-in test state need resetting between tests.